Comments throughout the library name failure outcomes inconsistently: "Fail", "FAILED", "Error" and "TIMEOUT". None of these matches the actual AccessStatus values. The comments should use the real status names, such as Failure and Timeout. Small leftovers like redundant casts should also be tidied, so readers aren't misled about what gets returned.

In the service-mode setup, the result of _captureContext.CaptureAsync is explicitly cast to AccessResult after it is awaited. Elsewhere, CaptureAsync-style methods build and return AccessResult directly, so the cast is probably redundant, though I should confirm the declared return type before removing it. The comment below that call says a missing characteristic handle is "reported as a Fail result". The status that code actually produces is AccessStatus.Failure, as the control code shows when it returns new AccessResult(AccessStatus.Failure). So the comment names a value that doesn't exist.

I'm updating that wording to Failure here and making the same fix in the publish, control, capture and top-level setup comments. I'm keeping the fix to wording rather than renaming enum members, because the enum is the source of truth. Dropping the cast must leave `result` typed as AccessResult, so later uses of `result` still compile. Nothing here changes behaviour, so the build is the real check, along with any existing tests that assert Failure on a missing handle.